The chart layout code calls `ChartMath` conversion helpers with opaque names (`auv`, `auu`, `cgf`, `bzj`, `sy`). Readers can't tell what the rotated-label size adjustments do. These helpers need readable names across all call sites, with no change in behaviour, so the label sizing logic can be understood and maintained.

When a level's `LabelRotation` is 90 or 270, the code sets `rotated` and passes `lineHeight` through `auv` and then `cgf`. It passes `charWidth` through `auu` and then `bzj`. The names say nothing about purpose, and the same four-call sequence is repeated in the other label-layout code, where `labelWidth` and `labelHeight` get the same treatment. The tooltip sizing path uses `auv`/`auu`, and the origin conversion loop uses `sy`. I'm renaming them to `ForwardIndex`, `ForwardCount`, `ForwardCode`, `ForwardLimit` and `ResolveVisuHandle`. I'm keeping the call order and the `(short)` casts exactly as they are.

This is a pure rename, so I am not merging the two-step chains into a single helper. That would change structure and risk changing the rounding between steps. Every call site has to change together, including the comment that mentions `bzj` and `cgf`. The `ChartMath` declarations need a look. A test should confirm that rotated and upright label sizes come out the same before and after the rename.